The redo loop in the transaction manager has confusing local variable names. The entry popped from RedoStack is called "lastRemovedTransactions", a plural name, though it is a single CommandList that is about to be redone. The undo copy is spelled "newUndotransaction" with inconsistent casing. Anyone reading or changing the redo logic has to work out what these names refer to. I want clearer, consistently cased names in this loop. Behaviour must stay exactly the same: the same redo order, stack contents, messages and notifications.

Today the redo loop pops one CommandList from RedoStack per iteration. It checks whether to push the entry back and stop. It redoes each command in the entry and pushes a reversed copy onto UndoStack. It may submit a RedoMessage, and it calls OnTransactionCommitted. The popped entry is named lastRemovedTransactions. That reads like a collection of transactions removed earlier, when it is really the single transaction just taken off the redo stack. The copy is newUndotransaction, whose lowercase "t" doesn't match the camel-case style around it. This is purely a naming problem.

I'll rename the popped entry to lastTransaction and fix the copy's casing to newUndoTransaction. These are locals inside the loop, so no other code depends on them and nothing outside the method needs to change. I'll leave the condition "messageSent && !x.Hidden | explicitlyUndoHiddenTransactions" exactly as it is, operator precedence included. The comment above it already claims that && binds tighter than |, though in C# | binds tighter than &&. Rewriting it with parentheses would risk changing behaviour, and this is meant to be a rename only. The comments about reversing the undo copy and pushing the entry back stay too.

The real risk is missing an occurrence, so every use must be renamed. That covers the push-back on break, ForEach Redo, the CommandList constructor arguments, the Hidden checks, the Description in the message, and the notification call. The compiler will catch any leftover reference. No new tests are needed. If the existing redo tests probably cover hidden and visible entries and the explicitlyUndoHiddenTransactions flag, they should still pass unchanged. They would confirm that stack order and message counts are the same as before.